Complaint approval history declares its own copy of the fields that every document's approval history shares. The same is true for amendments and FOC. Each service also builds and reads these rows by hand, and the copies drift apart. Complaint history should use the common approval history shape, so the shared helpers can create and display it the same way they do for other documents.

Today ComplaintApprovalHistory declares Id, SeedingApprovalEventValue, SeedingApprovalStatusValue, FromEmployeeId, ToEmployeeId, Remarks and CreatedDate itself, next to ComplaintId and CreatedBy. The service base is gaining generic helpers. HistoryRow fills a history row and is constrained to ApprovalHistory. History probably turns rows into ViewApprovalHistoryVM, but that still needs a look. A complaint row can only go through these helpers if the entity derives from the base class. So I make it inherit ApprovalHistory and keep only what is complaint-specific, ComplaintId and CreatedBy.

CreatedBy stays on the subclass. FOC resolves a fallback name through x.CreatedBy, so the base probably doesn't carry it. I need to confirm that ApprovalHistory declares the removed properties with the same types, especially nullable FromEmployeeId and ToEmployeeId and a non-null CreatedDate, so the table mapping doesn't change. The complaint service should then switch to HistoryRow and History. A test should check that a complaint approval step still writes the same event, status, employees, remarks and date.